GetSystemIni in GlbLibSrv loads its connection and UI settings through XmlSettingsStore, but the store's reading method has been renamed, so these calls no longer match it and the build breaks. The server name, database, SQL credentials, API key, XLS path and theme should be read exactly as before, under the store's current method name, so startup configuration keeps working.

GetSystemIni creates an XmlSettingsStore and pulls seven values from the "Settings" section by calling ReadValue: ServerName, DatabaseName, SqlUser, SqlPassword, ApiKey, XlsPath and Theme. Each result is cast to string and assigned to a field. The store's reading method is now ReadSetting, so ReadValue no longer resolves. Cash and depot IDs come through XmlDegerAl and StrToInt, which do not use that method, so I leave them alone. I switch the seven calls to ReadSetting and keep the section name, key names, string casts and field assignments unchanged. I'm not adding a ReadValue alias on the store, because that would leave two names for the same operation.

I still need to check that ReadSetting takes the same (section, key) arguments and returns something the string cast accepts, probably object or string. I also need to know what it returns for a missing key. Other callers of ReadValue elsewhere in the project probably need the same rename. A test should load a sample settings file and confirm GetSystemIni fills all seven fields with the expected strings.